Some splash types are synonyms for the same discipline: Distance and Dock Diving mean distance jumping, and Extreme Vertical means vertical. Today they count as separate types, so the same event is split across categories. They should resolve to one type while existing numeric values for the other members stay stable.

In SplashType, Distance, DockDiving, DockJumping, ExtremeVertical and FrisbeeStyleGrabs each take the next implicit value after Countdown, so the synonyms get their own numbers. I plan to alias Distance and DockDiving to DistanceJump and ExtremeVertical to Vertical, which keeps their Display names. Once those members stop taking new positions in the sequence, DockJumping and FrisbeeStyleGrabs would take new implicit values, and so would every member after them, HD included. Pinning them to 14 and 16 should keep those values where they are now. That matters because the values are probably persisted or exchanged as integers. I would rather alias than delete the synonyms, because other code and stored names may still refer to them.

The catch is that aliased values are no longer distinct. Anything that enumerates the values, maps a value back to a name or Display name, or switches on these members may now show duplicates or pick an arbitrary name. Switches that list both a member and its alias will not compile. Stored rows that hold the old Distance, DockDiving or ExtremeVertical numbers probably need migrating; that still needs a look. Tests should check that DockJumping, FrisbeeStyleGrabs and HD keep their numbers and that each alias equals its target.